When a rewarded video finishes and no caller has subscribed to onVideoEnd, the finish handler throws outside the StarReward scene. Finishing a video with nothing subscribed should simply do nothing, so that callers are not forced to set a callback just to avoid a crash.

Right now onVideoFinished checks only that the active scene's build index is not Scenes.StarReward and then calls onVideoEnd.Invoke() directly. The field doc and the inline comment both say that callers must set onVideoEnd before ShowVideo, or the call throws. Any path that shows a video without assigning the delegate, or that clears it first, probably ends in a NullReferenceException inside the SDK callback. I want finishing a video to be harmless when nothing is listening.

I'll add onVideoEnd != null to the existing condition instead of using onVideoEnd?.Invoke(). Both fix the crash, but a single condition keeps the two "no callback" rules in one place, and the new comment can state them together. I'll update the field doc to match. Callers that already set the delegate behave as before. A test should check that onVideoFinished with a null onVideoEnd does not throw outside StarReward, and that a subscribed handler still fires exactly once there and never on StarReward.